CustomerDetailView spells out the full Telerik.XamarinForms.Primitives namespace for its popup host interface and for the RadPopup lookup. That is noisy and differs from how the rest of the file names types. The class should use the short type names, with no change in behaviour.

Right now the class declaration implements Telerik.XamarinForms.Primitives.IPopupHost by its full name. The runtime init method, after LoadFromXaml, calls FindByName<Telerik.XamarinForms.Primitives.RadPopup>("popup") the same way. The title and grid lookups just use Label and Grid. The long names add clutter and nothing else. I want the short IPopupHost and RadPopup, so the declaration and the three FindByName calls read alike.

This only works if Telerik.XamarinForms.Primitives is imported at the top of this file. I still need to check that the using directive is there, and add it if it isn't. I also need to make sure no other imported namespace has its own IPopupHost or RadPopup, because the short names would then be ambiguous or bind to the wrong type. The XamlCompilation Skip attribute and the FindByName key "popup" stay as they are, so XAML loading is unaffected. A clean build plus the existing popup behaviour on this view is enough to confirm it.